After a random war is won, the result window's notice button does nothing useful. Pressing it should announce the raid to every player with the message "Champion has raided the manor of <opponent>." and charge the winner a deposit. This lets victories be broadcast like in the original game flow.

The random war test already walks through a win. It checks the score label, the champion's Competition counts, and the opponent's loss record. Then it goes back to the war choice, seeks war, and finds the last token already spent. The btnNotice button on winRandomWarResult has no server-side effect yet: OnClick_Notice probably has no handler, or a stub, so no scroll battle notice reaches the clients and the deposit is untouched. I need to handle that request on the server and format the message with the winner's name and the defeated opponent's name. It should be broadcast to all players and shown in winScrollBattleNotice's lbMsg. The winner's deposit sync key must change too.

The test should click the notice button and wait until lbMsg reads exactly "Champion has raided the manor of " plus the opponent's name. It should then assert that the champion's deposit is 15. After that, the existing leave-and-seek path has to keep working.